The update service misbehaves in three ways. When it stops a running DataSync service during a tick, it carries on with the rest of the tick instead of waiting for a later one. If an installer process cannot even be started, the failure is reported as success, so the install carries on when it should abort. The apps sync client and its process handles are left open after use. Each case should fail cleanly and release what it opened.

In the tick, when the controller's status is not Stopped, the code calls Stop and re-enables ServiceExecute but then falls through into the remaining work. That remaining work probably produces the "DataSync Restart Error" entry the existing test expects. The test now expects no "DataSync Restart" text at all and no downloaded files. So the branch should return right after re-enabling the timer and leave the restart to a later tick. In the process runner, the general catch sets Ok to true, so an exception from starting the installer counts as success. That is plainly backwards. Setting it to false should let the caller log "Guidence? NO GO" and "MISSION ABORT" and skip the launch, which is what the new test with the missing DotNet472.exe asserts. I also want ConfigProcess disposed on the normal path.

For the apps profile update, Appsserver is declared inside the try, so nothing can clean it up when an exception is caught. I'll hoist the declaration above the try with a null value and add a finally. I'll use Abort rather than Close there, because Close can throw if the channel is faulted, which is exactly the error path. The same finally disposes client, which I believe is created earlier in that block. I still need to confirm it is in scope and may be null. Each cleanup is guarded by a null check, since the constructor or Open may throw first.